Two crashes need fixing. First, with NoCache on, loading the application summary crashes when an application ID appears more than once. The second occurrence should reuse the entry already built for that ID, with its old child items cleared, instead of ending up as an empty entry that is later used. Second, syncing an application can leave the progress dialog open forever, or crash with a null reference, when device acquisition fails or the device update throws. Every failure path should close or skip the dialog, leave the app out of the in-progress state, and still reload applications.

In both places where application view models are built, NoCache takes a branch that only creates an `ApplicationViewModel` when `AppInfoDictionary` has no entry for `application.ID`. If the ID is already there, `appViewModel` stays at the null it was reset to just before. Per the existing comment, that null is added to the list and dereferenced right after. One copy of this logic sits inside a delegate and the other in straight-line code. Both have the same gap, so both need the same fix.

For the duplicate-ID case, I'll take the existing view model from `AppInfoDictionary` and clear its `Children` if the collection exists. Skipping the duplicate would also avoid the null, but the code that follows expects a model for every entry and probably fills children from the current entry. Reusing the model keeps one model per ID, which is what the dictionary is for, and clearing children stops the second pass from stacking items on top of the first. I keep `ActionCache` assignment in the create path only, as it is now. The null check on `Children` is there because I can't be sure every model has the collection set up.

The sync flow has three ways to fail. Inside the acquire callback, one branch sets `InProgress = false` and returns without touching `Progress`. That leaves the dialog open. I'll close it through `Dispatcher.Invoke`, since the callback may run off the UI thread, guard the call with a null check, then set `Progress` to null. In the success branch, any exception from `device.ValidateDeviceAccess` or `LoaderClient.UpdateDevice(false)` skips the dispatcher call that closes the dialog. I'll wrap those calls in a try/catch that logs the exception, so the close always runs afterwards. I'd rather log and continue than rethrow, because nothing above the callback would usefully handle the error, and the user is better served by a closed dialog and a reload.

On the calling thread, when `result` is not `DeviceAcquireResult.Available`, the code resets `InProgress`. I'll also set `Progress` to null there, so the dialog is not shown for a request that has already failed. Then there is the `Progress.ShowView(Application.Current.MainWindow)` call. As the comment notes, it dereferences null if the callback already ran synchronously and cleared `Progress`. I'll read `Progress` into a local and only show the view when it is non-null. Reading into a local also stops a callback on another thread from nulling the field between the check and the call. The comment above the failure check needs updating, since the view is no longer shown in that case. `RefreshApplications()` still runs afterwards in every path.

One edge case still needs a look. The success branch calls `Progress.CloseView()` without a null check, and the dispatched delegate reads `Progress` when it runs, not when it is queued. It is probably fine as long as nothing else clears the field first, but I'll check that when I touch this code. I also need to confirm how `Progress` is created before the acquire request, so that setting it to null on the calling thread doesn't hide a dialog that should be visible.

Tests should cover these cases. With NoCache on and a summary containing the same ID twice, no null entry is produced and both entries point to the same view model, with children from the earlier pass cleared. In sync, an immediate acquisition failure does not throw at the show step and still refreshes. A callback that runs synchronously and hits the early-return branch leaves `Progress` null and `InProgress` false. An exception from `UpdateDevice` is logged and the dialog still closes.